Several service, publication and program routes on the site are now backed by their own views, but the page-rendering tests still only cover the older pages. Routes such as e-Waste pickup, laboratory sample testing, bulky waste, the publications list (DIKPLHD, regulations, water and air quality reports, financial reports, KLHS, IKLH and others), and the performance agreement page go unchecked. A broken layout or a wrong page title on any of them would slip through. Every one of these routes should be proven to render through the shared layout and to carry its own title, the same way the existing pages are.

The theory `Page_renders_through_the_layout_with_its_own_title` takes a path and an expected title. It fetches the page with `GetPageAsync` and checks that the HTML came through the layout with that title. Its InlineData rows cover pages like `/layanan/amdal`, `/layanan/ppid` and `/publikasi/kehati`. Most titles follow the pattern "<page name> - Dinas Lingkungan Hidup DKI Jakarta". The kehati row ends in "Badan Hijau Kota Contoh" instead, so some pages probably draw the agency name from their own data and not from a shared default. The routes that only recently got views have no rows at all, so nothing shows whether they render or what they call themselves.

The cheapest fit is more InlineData rows on the same theory. The test already holds exactly the contract I care about, so a second test method would only duplicate it. I want one row per new route. Seventeen in all: six under `/layanan`, ten under `/publikasi`, and `/program/perjanjian-kinerja`. A short comment will mark them as the views written for routes that previously had none. I put them after the existing rows so the older cases stay as they are.

Each expected title has to match what the view actually sets, character for character. Names like "Penjemputan e-Waste", "Uji Sampel Laboratorium", "BPS-RW" and "Whistleblowing System" carry specific casing and hyphens, so I need to check each against its view rather than derive it from the URL slug. The slug is often not the display name: `lab`, `ewaste` and `iklh` all differ from their titles. All these new pages should use the default agency suffix, unlike kehati. I still need to confirm that none of them pulls a different organisation name.

No production code needs to change for this; the views exist already. What the new rows must pin down is that each route resolves through `WebApplicationFactory<Program>` and renders inside the layout, not as a bare partial or an error page. They also must show that each page sets its own title rather than falling back to a generic one. A copy-pasted view with a stale title would then fail loudly.